Every game-text lookup goes through GameData.GameText.eh1msj65w, a method whose name says nothing about what it does. That includes the one that supplies the tail of the getHuayuan_Puyi_Start request. Callers should use a clearly named lookup, so the request and log-building code can be read and maintained.

Right now the getHuayuan_Puyi_Start request builds its query string from literals, the timestamp, uid and sid. Then it appends whatever GameData.GameText.eh1msj65w(361698) returns. The comment notes that this tail must begin with its own "&", or it merges into the session id. The parse-and-log routines elsewhere call the same method with many numeric ids. The method's name is unclear and tells a reader nothing, so I am renaming the lookup to GetString across every caller at once. A renamed method still needs the same ids and the same return values. Only the name changes, not the behaviour.

What has to change with it is the declaration in GameData.GameText and every remaining call site in files I haven't touched yet. A build that finds no leftover references to the old name confirms the sweep is complete. A test should pin down that the request string for this call is byte-for-byte the same before and after, including the leading "&" of the looked-up tail. It should also check that the log text produced by the parsers is unchanged.